Uploading an SVG that contains no shapes (for example, one that only embeds a raster picture or text) to the get-item-from-file endpoint returns a shape item with an empty outline. The user gets nothing visible in the editor. Such an SVG should come back as an image item, the same way other uploaded images do. SVGs that do have shapes should still become shape items. Separately, when a file cannot be read and the error message spans several lines, the error response is malformed. The client should get a clean, single-line reason instead.

Right now, when the upload is treated as an SVG, the controller hands the stream to ImagePickerController.CreateShapeItemFromSvg and assigns the result to vObject without checking it. Only the else branch builds an ImageVObject through LoadImage. So an SVG whose outline turns out empty still produces a shape item, just one with nothing in it. The file is already in FileCache by then, so the image path could load the same storageId instead. I expect LoadImage can render an SVG, but I still need to confirm that.

I'd rather not add a separate pre-check that scans the SVG for shapes, because that would duplicate whatever CreateShapeItemFromSvg already decides. Instead I'll build the shape, look at shape.Path.IsEmpty, and keep it only when it has content. Then I'll replace the else with a check on whether vObject is still null. Both the non-SVG case and the empty-SVG case then reach the image branch, and there is only one place that creates images. vObject has to start as null for this to compile.

The error branch passes e.Message into ControllerHelper.ErrorMessageToResponse, which ends up in the reason phrase, and a reason phrase takes one line only. GMException messages can carry extra lines. I'll keep only the text before the first '\r' or '\n'. The full exception is still logged through _logger, so nothing is lost for diagnosis. One odd case is a message that begins with a line break: it leaves an empty reason after the file name, which I accept.

Tests should cover four cases:
- An SVG with no shapes returns an image item.
- An SVG with paths still returns a shape item.
- A raster file returns an image item.
- A read failure with a multi-line message yields a 400 whose reason contains only the first line.